The style record code in Gis.Tab.Records wraps plain literals in needless parentheses, as in LineColor=(0xffffff) and StyleFlags|=(512). This noise makes simple assignments look like expressions that need care. Strip it so the code reads plainly, with behaviour left exactly as it is.

In the constructor, LineColor, StyleFlags and Alignment are set to parenthesised literals: 0xffffff, 0 and 0. In the alignment code, StyleFlags is ORed with (512) for alignment 1 and with (1024) for alignment 2. Wrapping a single literal in parentheses does nothing in C#, so dropping them cannot change any value or the order of evaluation. I keep the parentheses around the complements in StyleFlags&=(~1536), (~6144) and (~24576). There the brackets at least group a unary expression, and removing them is a separate judgement that this cleanup does not need to make.

Other files take part in the same cleanup, and I probably want the same plain style applied there for consistency. That needs a look at each site rather than assumptions. No new behaviour comes in, so existing tests should pass unchanged. The one thing worth pinning down is the set of default values, 0xffffff, 0 and 0, and the 512 and 1024 alignment bits. That catches any slip made while editing these lines.